The line-coding option for T1 ports is misnamed throughout the driver. The standard scheme is B8ZS (bipolar with 8-zero substitution), but the code calls it "B8ZF" in the encoding enum, in the switch statements that read and write the port configuration, and in the register constant that selects it. Anyone reading or maintaining the code, or matching it against telecom documentation or the chip datasheet, sees a name that doesn't exist and may doubt it means B8ZS. Please correct the name everywhere so it reads B8ZS consistently, with no change in behaviour.

Right now the private Encoding enum has the members AMI, B8ZF and HDB3, with AMI set to 0. The character parser maps 'b' to Encoding.B8ZF. When the registers are decoded, p15Encoding and p16Encoding become B8ZF for non-E1 modes when the AMI bit is not set, and HDB3 for E1. The validation switch coerces B8ZF to AMI when the mode is E1. The register writer ORs CONFIG_X22_ENCODING_B8ZF_HDB3 into CONFIG_122 or CONFIG_022 for either B8ZF or HDB3. The logic is sound. Only the spelling is wrong: the scheme is B8ZS, and "F" is a typo that has spread through every use.

I'm doing a pure rename: the enum member becomes B8ZS, and in the other file the constant becomes CONFIG_X22_ENCODING_B8ZS_HDB3, keeping its value of 0x00. I'm not adding an alias or keeping the old name alongside the new one. The enum is private and the constant is private too, so nothing outside these classes can bind to the old names. A compatibility shim would only keep the misspelling alive. Because the enum member stays in the same position, its value stays 1, so anything that stores or compares the numeric value is unaffected. The 'b' character still maps to it, so user-facing input doesn't change.

Other things that need doing. I'll search the project for any remaining "B8ZF" in comments, log strings, ToString output or help text. If an enum name is printed anywhere, that output will now read B8ZS, which is the intended correction but worth noting. The build should fail on any reference I miss.

For tests: parsing 'b' should yield B8ZS. A register round trip in T1 mode with the AMI bit clear should decode to B8ZS and write back with the encoding bits unchanged. In E1 mode, B8ZS should still be coerced to AMI.